When a jobwork invoice is edited and saved, the step that releases the stock reference linked by the previous save runs again for every line. This happens for both the 'JI' and the 'P' reference types. The repeats change nothing, but they add pointless round-trips to the database on large documents. If an edited document has no lines, the previous link is never released at all. Separately, when reading pending stock references fails partway, the open reader is left behind on the connection. The release should happen exactly once per edit, and a failed read should not leave a reader open.

There are two save paths that handle an edit, and each works the same way today. Each deletes the existing rows by prefix with cmdDel. It then loops over ObjJobwork.StockSummory. In every pass, when EditRefId > 0, it runs an update that sets SR_Clear = 'F' and SR_RefId = 0 for the stock_reference rows matching SR_Id = EditRefId and SR_RefId = Id. One path does this for SR_Type 'JI' and the other for 'P'. The statement does not depend on the loop index i. Its WHERE clause uses only EditRefId and Id, which stay fixed for the whole save. The existing comment in the 'P' path already admits this: the update runs once per line with the same effect each time.

So the fix is to lift that block out of the loop. It should run once, after cmdDel and before the per-line loop starts, and it keeps the same EditRefId > 0 guard. I will rewrite the comment in the 'P' path to say that it runs once before the lines are saved. The per-line statements in the loop stay where they are. These include the update that resets the matching 'P' source row by RefId, SrNo and ItemId, because they really do depend on i. I could instead add a "first pass only" check inside the loop, but that keeps the confusing structure and still skips the reset when the list is empty.

The empty list is the one real behaviour change, and I think it is the correct one. Today, if StockSummory has zero entries, the loop body never executes. An edited document with no lines therefore leaves the old reference still marked as linked. After the move, the release happens regardless of line count. When EditRefId is 0 (a new document), nothing changes and no reset runs. The hoisted command uses cn as it stands at that point. Inside the 'P' loop, cn is reassigned through objCmp.ConnectForReader on each iteration. I should confirm that cn is open and valid before the loop, as cmdDel presumably relies on, so that cmd1 runs on a usable connection.

The reader issue is in Read_Pending_Stockreferences_ForProcess. The MySqlDataReader is declared inside the try, right before ExecuteReader. That means the catch block cannot reach it. If an exception is thrown while reading rows, the reader stays open and the connection cannot run another command until it is closed. I will declare the reader as null before the try and, in the catch, close it if it is non-null and not already closed. That is the smallest change that fits the existing try/catch style. Converting to a using block would be cleaner, but it would mean reworking how the normal path handles closing. I still need to check how the success path closes the reader, to make sure nothing closes it twice.

Nothing outside this file should need to change. The method signatures and the SQL text are the same as before; only the order and count of execution differ, apart from the added reader close in the catch.

Tests should cover four things. First, an edit with several lines must issue the 'JI' or 'P' reset exactly once and still apply each per-line update. Second, an edit with an empty StockSummory must now clear SR_Clear and SR_RefId on the previously linked row. Third, a new save with EditRefId 0 must not touch any reference row. Fourth, when reading pending references throws mid-loop, the reader must end up closed and the same connection must accept a new command.